The rounded button allocates a new brush or pen for every fill, string and outline it draws, and never releases any of them. Each repaint, including every hover change, leaks GDI objects until the finalizer runs. It also swallows mouse-enter and mouse-leave, so code that subscribes to the button's MouseEnter or MouseLeave events is never notified. The button should free its drawing objects as soon as each paint finishes, look exactly as it does now, and raise its mouse events normally while keeping its current hover styling. The rounded panel has the same drawing pattern and is being cleaned up as well.

OnPaint in the rounded button first clears the whole control with BackColor. It then fills the central rectangle and two end ellipses with backgroundColor, centres the text (shifted left by xShift when isHover is set), and draws two straight border lines plus two half-ellipse arcs in borderColor. Every one of those calls builds its own SolidBrush or Pen inline and never disposes it. That makes three brushes for the body, one for the text, one for the background clear, and four pens for the outline, all left for the finalizer on every paint. Hovering calls Invalidate on both enter and leave, so just moving the mouse across the button keeps producing GDI handles. The OnMouseEnter and OnMouseLeave overrides update borderColor and textColor and invalidate, but they never call the base implementation, which is probably why the public MouseEnter and MouseLeave events never fire.

For the leak, I'll scope each drawing object in a using block and share one object across calls that use the same colour. One brush covers the rectangle and both ellipses, one brush covers the text, and one pen covers both lines and both arcs. The background clear gets its own short-lived brush because it uses BackColor rather than backgroundColor. I considered caching brushes and pens in fields, but the colours change on hover and the text colour depends on Enabled. Cached objects would need rebuilding and disposing whenever any of those changed, plus disposal with the control. Creating them per paint and releasing them at once is simpler and leaves the drawing identical. The arc comment about start angles 90 and -90 with a sweep of 180 still applies and should stay next to the arc calls.

For the events, I'll call base.OnMouseEnter and base.OnMouseLeave at the end of each override. That way the hover colours are already set and the control already invalidated by the time a subscriber runs, and a handler that reads the button's state sees it in its hovered or unhovered form. Calling base first would also work. Calling it last keeps the existing behaviour first and simply adds notification.

The rounded panel has the same undisposed brush and pen pattern, so it gets the same treatment. It also has a separate issue: it lays its shape out from the paint clip rectangle. When only part of the panel is repainted, such as when a covering window moves away, it draws a small rounded shape inside that part instead of repainting the real panel. Laying the geometry out on the client rectangle fixes that, because the Graphics already clips drawing to the invalidated area. Its doc comment should describe panel size rather than repainted area. The geometry caveats stay as they are. An area narrower than twice arcLength still gives a negative central width in both controls, and that is out of scope.

Tests should pin down that the panel's partial repaint matches the full paint pixel for pixel within the repainted region, and that existing pixel checks of the rendered shape still hold. For the button, a test should attach MouseEnter and MouseLeave handlers, invoke the protected overrides, and assert both handlers run. The hover colour changes should still be observable afterwards. Leak freedom itself is hard to assert reliably, so I'll rely on the structure of the using blocks there.